The overlay's repeat button behaviour is only checked in general, not on the control where players actually hold it: the arrows of a numeric track. Holding a track's next arrow should step the value once on press, wait about 0.4 s, then keep stepping every 0.07 s until released, and stop straight away on release. This needs test coverage so that regressions in held-arrow stepping get caught.

The header comment of this test file lists what it covers, including issue 4's repeat button through UiKit.repeatButton, but nothing exercises that behaviour on a track's arrow, which is where a player holds it down. I want a test that builds a real track through Controls.build and drives its next arrow with EventSystem.Down and Up. No built row seems to have a non-inline track, because cards mark theirs inline. So I take the Hide abilities chance entry, SettingsEntries.matchCards()[1].randomEntries[0], and build it under a plain 600×80 rect on Overlay.canvas, the way a General page row would build a track. The last active RepeatInput under that row is probably the next arrow, so I take that one.

The test should pin down four things. One step after the press, the value is up by exactly one. After another 20 frames it still has not repeated, which is the delay before the first repeat. By 61 frames in total it has repeated about nine more times, from 0.4 s every 0.07 s. I use a range of start+9 to start+11 rather than an exact count, so frame rounding does not make the test flaky. After release, 30 more frames leave the value unchanged. I also update the header comment so it says the repeat button is tested on a track's arrow.